XML batch imports report success even when a definition fails, so the caller never learns that anything went wrong and gets no error text. Exporting with first/second conditions or a date filter also has a side effect: each call appends its extra conditions to a shared list of real-time filter expressions, so later exports carry conditions they did not ask for. And a single-definition import crashes when it runs with no automatic mode configured. Imports should report failures with their message, exports should use only their own conditions, and import should work without automatic mode.

The batch routine ImportXmlBatch builds a Results ini file as it walks the numbered sections of the plugin's output settings. When a definition cannot be loaded, is not of the XML source type, or the importer's Import call fails, it writes an error message into Results under a fixed section and key, writes the importer's protocol text under the current section, and breaks out. It then saves Results and returns true unconditionally. The caller checks the return value and bails out on false, but since it is always true, a failed import falls through into report building as if it had succeeded.

The fix is a local flag, rv, that starts true. Each of the three failure branches clears it just before its break, and the routine returns it instead of the literal true. Results is still saved in every case, so the protocol written for the failing section is kept. I am not throwing or returning early from inside the loop. The existing break-then-save flow is what keeps the ini file complete, and the caller already has the out parameter to read from.

On the caller side, when the batch returns false, the method currently returns rv without setting ErrorMessage, so the user sees a bare failure. I read the message back from results, using the same section and key ids the batch wrote to, with an empty string as the default. results is always assigned before the batch can return, because it is created at the top of ImportXmlBatch. Reading it after a false return is therefore fine. If the failure path somehow wrote nothing, the message is just empty.

The export filter code takes RealTimeFilterExpressionList and appends the first-condition, second-condition and date expressions to it before joining. That list probably belongs to a longer-lived settings object rather than this call. Every export therefore leaves its conditions behind, and the next export ANDs in stale values, possibly duplicated. I copy the list into a local conditions list, add to the copy, and test and join the copy. The shared list stays untouched. The same join and separator logic still applies, so output for a first call is unchanged. I have not checked whether PreFilterExpressionList gets the same treatment elsewhere; it is only joined here, not modified, so it seems fine.

In the single-definition import path, the log write goes through this.BaseApplication.Automatic, which is null when the application is not running in automatic mode. That dereference throws before the import even starts. I guard it with a null check and skip logging in that case. The import itself does not depend on the log.

For tests, I need three things. First, a batch where one section points at a non-XML definition should make the top-level import return false with ErrorMessage matching the text written to Results. An all-good batch should still report success. Second, two consecutive exports with UseFirstCondition and different values should each produce a filter containing only their own value, and RealTimeFilterExpressionList's count should be the same before and after. Third, running a single import with Automatic set to null should not throw.